The code that saves the loaded PDF, both the direct save and the save after replacing page images with black-and-white versions, calls `cGlobalSettings.IsXfa()`. That probably does not match the member the settings class actually exposes, so the build breaks. The XFA conformance reset before saving must keep working.

Both save branches follow the same pattern. If the global XFA check returns true, I set `oDoc.Conformance` to `PdfConformanceLevel.None` and then call `oDoc.Save(Path.Combine(fullPath))`. The second branch does this after looping over pages and calling `item.ReplaceImage(i, bnwimg)`. The logic is fine, but the call target is probably wrong: `cGlobalSettings` likely provides this check as `smethod_101`, not as `IsXfa`. The name is unclear, but I still need to confirm that it returns a bool and means the same thing.

I could add an `IsXfa` wrapper to `cGlobalSettings` instead. However, other call sites in the project are being pointed at whatever each class really exposes, such as `method_3` and `IsDefaultExist` on the action manager. An alias here would be inconsistent with that. So I'll change both calls and leave everything else as is.

A test should check two things on both branches. Saving an XFA document should reset conformance to None. A non-XFA document should keep its conformance.